The storage-device load callback in the IceNine namespace is named in lower camel case. Every other method follows PascalCase, so this one stands out and reads like a local or field. It should be renamed to match the convention, and loading from the storage device must behave exactly as before.

The static method callbackLoad(IAsyncResult ar) handles the async result of the storage device selector. It receives the screen back as AsyncState so it can refresh that screen once the data changes. Its name breaks the PascalCase convention that C# methods use here. Nothing is broken at runtime. The problem is consistency: a lower-camel name looks like a field or a local, and it makes the method harder to find when scanning the class.

I'll rename it to CallbackLoad and update the one reference in this file, where it is passed as the delegate to Guide.BeginShowStorageDeviceSelector along with screen. The method is private-static by default, so other files probably don't reference it. A build would confirm that. The XML doc comment needs no change. No behavioural test is needed. The thing to check is that the project compiles and that the load path still refreshes the screen after a device is selected.